CDPI_AwareHelper.IconKey has been reworked into a smaller set of semantic names, and the old per-icon keys (CB_UD_TEMPL_OPEN, CB_SAVE, CB_DELETE and others) no longer exist. This form no longer builds. Its load-template, save-template and delete buttons should keep getting properly scaled icons at non-100% DPI.

At present the form reads the DPI factor. When it is not 1.0f, it calls CDPI_AwareHelper.SetIcon for ubtnLoadRuleTmpl, ubtnSaveRuleTmpl and ubtn_Delete, using CB_UD_TEMPL_OPEN, CB_SAVE and CB_DELETE. At factor 1 the designer images stay as they are. The enum now uses names like Save, Delete, Copy, Edit and Search, and sibling forms are being moved onto them. So these three references must be remapped.

Save and Delete map directly. The template-open icon has no exact counterpart. FolderUp is probably the closest "open" image, but I still need to check its actual image at scale. I keep the factor != 1.0f guard and the call shape unchanged. Only the keys change. A test should check that a scaled form builds and that each button gets a non-null image, and that at factor 1 the designer images are untouched.